The code comments in FLogin, and in the other forms that share its style, are written in Turkish. That makes the Mono-specific workarounds hard to follow for maintainers who don't read Turkish. Put the comments into English without changing what they say or what the code does.

FLogin checks the typed user name and password against the USER table of the hotel database through db.USER.Any. On a match it sets DialogResult to OK and returns. The class summary and the inline comment are in Turkish. The inline comment carries a real constraint: the Tamam button deliberately has no DialogResult of its own. Otherwise Mono returns that result before the click handler runs and closes the form even after a wrong login. Anyone who "tidies up" by giving the button a DialogResult would break that, so the English wording has to keep the reason clear.

I am only translating comments. Identifiers and user-facing strings stay as they are, including Tamam, İptal, Mesaj, TalyadanGuncelle and the Turkish label text, because renaming them would change behaviour or UI. The sibling forms (TekrarAcilanForm, FKayitliFirmalar, FaturaSecList) get the same treatment so the project reads consistently. Nothing compiles differently, so no new test is needed; the existing login behaviour on Mono should simply stay the same.